The in-process UI tests do not cover adding a USB printer. The add-printer flow for the USB kind should get the same end-to-end check the network kind has. Opening the USB add form should list a discoverable stand-in device. Submitting the form empty should be refused with the German validation message. Filling it in should save the printer to preferences. Its "Testdruck" button should then deliver an FGL page to the stand-in printer. The existing tests also have to keep passing once that extra saved printer shows up in the shared app.

The fixture starts the real app in-process. It sets spooler queues and a data directory through environment variables, sets SSL_CERT_FILE with setenv, and runs the entry point on a background thread. The tests then drive the pages. There is already a network-printer add test, which checks SavedFGLPrinters and NetworkPrinterCollection. Nothing tests the USB path, and the app has no USB device on a test machine to discover.

To give it one, I write a devices file into the data directory and point BRINEREX_PRINTCORE_DEVICES at it. The file holds one line: "usb 0x0a43 0x0001 127.0.0.1:9100 Stand-in USB". I take this to mean that printcore reads that file as its device list and maps the USB entry to a TCP connection on the stand-in printer, though I still need to confirm that format against printcore. I use setenv rather than Environment.SetEnvironmentVariable, because printcore is probably native code that reads the process environment directly, just as SSL_CERT_FILE is already handled.

The main page probably has one "+ Hinzufügen" button per printer kind. The Click helper only takes the first match, so it gains an optional index and the USB test passes 1. Existing callers keep index 0 and behave as before. I also assume the second button belongs to the USB section, which the page layout needs to confirm.

The new test opens the form from the top of the navigation stack and reads the AddNewUsbPrinter content. It asserts that UsbPicker offers exactly one device, named "Stand-in USB". Submitting with nothing filled in must raise the alert "Validierungsfehler: Drucker Protokol ist erforderlich\nDrucker Name ist erforderlich". Then it picks the device, the first protocol, the name "Added USB", DPI "203,2" (comma decimal, matching the German locale), 406 and 1118. After submitting, it waits for SettingsManager.UsbPrinters to contain the printer and checks SavedUsbPrinters. Finally it clicks the "Testdruck" button whose BindingContext is that printer and waits for the stand-in printer to log "connection closed: 1 page(s)". That proves the print travelled through a printcore stream to 127.0.0.1:9100.

Because the fixture is shared, saved printers persist across tests in any order. The two tests that assert the exact list ["Office", "FGL", "USB", "BLE"] now filter out names starting with "Added". That covers both the network test's "Added" and the new "Added USB".

The queue test also has a race. It waits until the list has any job and then asserts Single() equals "t-queued". With more printers and more activity, the job can finish before the page refreshes, or another job can appear. Instead, I record every token that shows up in JobsView.ItemsSource from a PropertyChanged handler into a ConcurrentQueue. Then I wait for print_success and assert that "t-queued" was listed at some point. This still proves the job was shown while it waited or printed, without depending on timing or on being alone in the list. Polling ItemsSource at intervals would miss short-lived states, so the event is the better choice.